The playthrough test breaks when the starting board has no legal move that matches the objective's colour. Now that the random source can no longer be seeded, boards vary between runs. The test should still play the level to the end and check that the objective made progress.

Right now the test picks its opening move with LegalMoves().First(...), filtered to moves whose resulting combos include an item that becomes ColorId.Color0 after the swap. If no such move exists, First throws. The random utility's Seed method is going away, so the board is probably not fixed from run to run, and that case will come up. The test also asserts amountCollected > 0 straight after the first move and its cascades, which only holds if that move really collected something.

I'll keep the intent but make it tolerant. I'll order the legal moves so that ones matching Color0 come first, then take the first, which still prefers a collecting move when the board has one. I'll move the progress assertion to after the loop that plays up to 100 further turns, so any collection during the game counts. The score and round.moves checks after the first move still hold for any legal swap. Taking the first element assumes at least one legal move exists at the start, which the old code assumed too.